A read that completes just as a write is requested can overwrite the values being written. Today the driver holds a read result back only when a write has already recorded its last write time. A write that is still queued, or whose thread has not started yet, is not protected, so the read stamps old values onto the tag. A pending write should always win over a read.

In the read-finish handler, the only guard is `lastWriteTimes.ContainsKey(item)`. That entry probably appears only once the write is well under way. Meanwhile, `WriteThread` puts its thread ids into the item queues only after the thread has started, and it returns early for a finishing document before queuing anything. That leaves a window in which a read lands on a tag that a write was just asked for. My fix has two parts. The guard also checks `!IsQueueEmpty(item)`. `Write` queues the new thread's id for every item before `thread.Start()`, so a request counts as pending from the moment it is made. `WriteThread` moves its early return inside the try, so ids that `Write` queued are still dequeued on that path.

A check-then-set still races, so in the per-tag apply loop I re-check the queue under `lock (job.tag.Value)` before `SetValueWithEngineInfo`. This depends on a change holding that lock until its write is queued, which I still need to confirm. `AsyncConnectJob` needs the item so that `RunAsync` can make the same check under the same lock. Tests should cover a read finishing between the write request and the thread start, and a write dropped for a finishing document, which must leave the queue empty.